The generated entity classes name their related types by short or partly qualified names, such as Glaccount, GL.Gl_Bank, GL.Gl_Loan, Qu_Sales_Order_Detail or Inv_Invoice. Which type such a name binds to depends on the namespace the class sits in and on the project's imports, so it can be ambiguous or resolve to the wrong type. In Gl_Sales_Cos_Link the Cosaccount and Salesaccount links, their setters and their existence checks all depend on this. Every foreign-key reference should point, unambiguously, at the intended melredor type, with no change in runtime behaviour.

Gl_Sales_Cos_Link has two foreign-key links to general ledger accounts, Cosaccount and Salesaccount. Each follows the same pattern. The id property's setter calls _ddx.Exists(Of Glaccount) when there is a context, the value is not Nothing, the context is not loading and __checkForeignExists is on, and it throws DatabaseNotFoundException with a "GLACCOUNT #... Does Not Exist" message if the row is missing. A read-only property returns a lazily held Glaccount. A load routine picks LoadCached or Load by the cached flag. A setCosaccount or setSalesaccount method takes a Glaccount directly. Every one of these names the type only as Glaccount.

That bare name works only while Glaccount resolves through the enclosing namespace and the file's imports to melredor.GL.Glaccount. The sibling classes show the same weakness in other forms. The DD.GL classes write GL.Gl_Bank and GL.Gl_Loan, and inside a namespace that itself ends in GL, a leading GL is probably looked up relative to the nearest enclosing scope first. The DD.Quote class uses Qu_Sales_Order_Detail and Inv_Invoice with no qualifier at all. Once another type or namespace with a matching name is in scope, the compiler either reports an ambiguity or quietly binds to the wrong type. The wrong binding is the worse case, because the generic Exists, Load and LoadCached calls would then query a different entity.

I plan to spell each reference out as Global.melredor.GL.Glaccount. The code suggests two other fixes. One is to add or adjust an Imports statement. The other is an alias such as Imports GLA = melredor.GL. Both still rely on lookup rules that change whenever a namespace is added, and an alias would have to be kept the same across every generated file. The Global prefix anchors the name at the root, so it binds the same way whatever namespace the class sits in. That matters for generated code, which gets dropped into different namespaces. It is longer, but the sibling files will use exactly the same form, so the output stays uniform.

This should change nothing at runtime. The guard conditions keep the same mix of AndAlso and And, the exception text and the [Gl_Sales_Cos_Link] tag stay as they are, and the order of check and assignment is unchanged. Public signatures also stay the same as long as the old name already meant melredor.GL.Glaccount. If in some build it had bound to another type, callers of Cosaccount, Salesaccount, setCosaccount or setSalesaccount would now see a different type, and those call sites would need a look.

The same treatment has to reach every such reference, including fields, property return types, Of arguments and parameter types, in this class and its siblings. The siblings are Gl_Bank_Matchrule's Match_Bank, Gl_Loan_Detail's Loan, and Qu_Sales_Order_Serial's Salesorderdetail and Invoice links. A reference missed in one spot leaves a field and a property disagreeing about the type. The generator template that writes these files probably needs the same change, or the next generation will undo it. Customer.Dbmaster in Gl_Bank_Matchrule looks like a candidate too and is worth checking.

A test should first confirm that the project builds with no ambiguity. It should also check that, with a context that is not loading and __checkForeignExists on, setting cosaccountno or salesaccountno to an unknown key throws DatabaseNotFoundException and leaves the old key. A known key should load a melredor.GL.Glaccount through both the cached and the uncached path, and setCosaccount and setSalesaccount should accept that type and keep the key in step with it.